The audit trail code that lists experiments and reads their audit logs only works when the storage manager is one specific database storage type. Other storage managers, including test doubles, fail with an invalid cast. Both lookups should work with any storage manager the class accepts.

Right now `GetExperimentsFromDatabase` and `GetExperimentAuditLogs` both cast `r_storageManager` to `IDatabaseStorage` before calling `GetAllExperimentInformationFromDatabase` and `GetExperimentAuditLogs`. That is a hard cast, so any storage manager that does not implement `IDatabaseStorage` throws `InvalidCastException` before the call is even made. I expect the declared type of `r_storageManager` already exposes both methods, and I need to confirm that where the field is declared. If it does, the cast adds nothing at compile time and only adds a runtime dependency on one concrete interface. Calling the methods straight through the field removes that dependency and leaves the result handling untouched.

If the declared type turns out not to carry these members, the right fix is to widen that type, not to keep the cast. No other file needs to change for this. A test should build the class with a storage manager that implements only the declared type, without `IDatabaseStorage`. It should then check that both `GetExperimentsFromDatabase` and `GetExperimentAuditLogs` reach the storage calls without an invalid cast exception.